XDamageMe never spawns its fire or explosion effects. The fire copy is made only when XFireEffect already holds something, and the explosion only when XExplosion does. Both fields are normally empty until the spawn fills them, so a burning object shows no fire and no boom unless something outside sets the field first. Objects that have no HP bar also break. A decoration hit, or the start of the burn countdown, touches XMyHpBar without checking it. The effects should appear whenever the scene holds the source objects, and objects without an HP bar should take damage and burn out normally.

Right now each spawn in XDamageMe checks the very field it is about to fill. "if (XFireEffect)" guards the Instantiate that assigns XFireEffect, in both the player branch and the object branch. "if (XExplosion)" guards the Instantiate that assigns XExplosion. The source objects, XFire from GameObject.Find("XSmallFire") and XSmallBoom from GameObject.Find("XSmallBoom"), are looked up just before and never checked. So the effects only appear when the target field was already set by hand. The existing test covers this up by putting GameObject.Find("XSmallBoom") into target.XExplosion beforehand. The fix is to guard on what is actually passed to Instantiate: XFire for the fire and XSmallBoom for the explosion. I'm choosing this over dropping the guards. A missing source object should still just mean "no effect", the way the old comments describe, and not a null passed into Instantiate.

The HP bar has the same kind of gap. When the countdown starts, XMyHpBar.SetActive(false) is called unconditionally. The decoration-hit branch sets the Slider value unconditionally too, and its comment even notes that it differs from the other branches. An object without a bar therefore throws there. I'll wrap both uses in "if (XMyHpBar)" so they match the rest of the class, and update the comments to say the bar is optional.

For tests, the burn test should drop its manual XExplosion assignment. It then shows the explosion comes from the found XSmallBoom and not from a pre-seeded field. I'll add a test for an object with XMyHpBar set to null. It takes a decoration hit that drives XHitPoints below zero, then runs enough frames for the countdown to destroy it. That checks both the damage path and the hidden-bar path get through without the bar.